Several UI test classes each carry their own small private helper for clicking a toolbar button: some only call PerformClick and pump messages, others also reach into ToolStrip by reflection to raise ItemClicked, because under Mono PerformClick raises only Click. The copies differ in small ways, such as the order of the two events, and every new test class is tempted to add another. I want one shared way to click a toolbar item, with and without the strip's ItemClicked, that all these tests use. Their behaviour and assertions should stay as they are.

This test class has a private static ClickItem(object owner, string item). It looks up the ToolStripItem through Ui.Get, calls PerformClick and then Application.DoEvents. Every toolbar action in its tests except the print drop-down entry goes through it: tsb_Add, tsb_Edit, tsb_Receive, tsb_Delete, tsb_Query, tsb_Return, tsb_LostReg, tsb_DeliverConfirm, tsb_Deliver and tsb_Detail. Another test class has the same ClickItem word for word. A third has Press, which calls PerformClick and then invokes ToolStrip's non-public OnItemClicked on the item's Owner. A fourth has Tool, which makes the same two calls in the opposite order. That makes four copies of one idea.

The copies exist because tests need to act like a mouse click on a toolbar item. On Mono, PerformClick raises the item's Click but not the owning strip's ItemClicked. Forms that wire their handlers on the strip therefore need the reflection call. Forms that wire handlers on each item, as this one seems to, are fine with PerformClick alone. These are two different needs, so I will put two helpers on the shared Ui class. ClickItem does PerformClick followed by DoEvents. ClickTool also raises OnItemClicked on the owner.

I am not folding everything into ClickTool, even though it is the more complete action. If a form handles both the item's Click and the strip's ItemClicked for the same button, ClickTool would run its action twice. That could create a second record or show a second confirmation, and this class asserts the exact messages it gets, such as the submit and delete confirmations and "接收完成". Keeping a plain ClickItem for forms that only listen on Click leaves their behaviour as it is now. In this file I only swap each call for Ui.ClickItem and leave the calls alone otherwise. The direct PerformClick on tsd_Print's first DropDownItem stays as it is, because it is a drop-down entry and not a named item.

One edge case is the order inside ClickTool. Press ran Click first and then ItemClicked, while Tool ran ItemClicked first and then Click. On real Windows the strip raises ItemClicked before the item's Click, so I will use that order. The callers of Press still need a look to make sure none of them depends on the reverse. Another point is the owner argument. This ClickItem takes object, not Form, because Ui.Get accepts any owner, so the shared version should keep object for callers that pass something other than a form. The Run helper in the class with the duplicate ClickItem, which invokes a handler directly for drop-down and navigator clicks, is a different thing and stays.

The other classes change with this one. The duplicate ClickItem goes away, and its tsbQuery and tsb_EditFreight calls move to Ui.ClickItem. Press and the non-generic Tool are removed in favour of Ui.ClickTool, and Tool<T> keeps its WhenShown wrapper around the shared call. After that, the BindingFlags and reflection usings in those files may be unused and need checking.

No new test is needed for the helpers themselves. What has to hold is that every existing scenario still passes unchanged: the same row counts, the same Focus results, the same stored State and Address values, and the same exact messages lists. That last check is the one that would expose a handler firing twice.